The grid column setup code casts every editor to RepositoryItemTextEdit, even though the helper that builds those editors already returns that type. Wherever an amount, unit price, VAT or quantity column gets its editor, the casts add noise. They also suggest that getRepositoryItemTextEdit might hand back something looser, which misleads anyone reading or maintaining the column wiring. Please tidy this up so the editors are assigned and configured without the needless conversions. Grid behaviour must not change: formats, read-only flags and change handlers stay exactly as they are.

The column setup code looks up each amount-related column and, when it exists, gets an editor from getRepositoryItemTextEdit with a format string: "N0", "N2", or "N" plus Common.NUMBER_DIGIT. It then marks the editor read-only or attaches an EditValueChanged handler such as item_EditValueChanged_QUANTITY, item_EditValueChanged_UNITPRICE or item_EditValueChanged_VAT_AMOUNT_FC. Finally it assigns the editor to c.ColumnEdit and sets DisplayFormat.FormatType to Numeric. Along the way it casts to RepositoryItemTextEdit in eleven places, of two kinds. One is when it assigns the helper's result to the local itemText. The other is when it hands item to ColumnEdit.

Neither cast does anything. The locals already use the helper's return type directly, so getRepositoryItemTextEdit probably already returns RepositoryItemTextEdit. ColumnEdit takes an editor repository item, and a RepositoryItemTextEdit is one, so the conversion on that assignment is also empty. The casts are leftovers that make each block look as if the helper's type were uncertain. A reader could reasonably wonder whether some call path returns a different editor.

I'll simply drop the casts and leave every statement around them alone. The code suggests a few alternatives. Switching the locals to var would hide the type, which is worse for readers here. Replacing the casts with "as" plus a null check would add defensive code for a case the type system already rules out. Changing the helper's signature is unnecessary because it already returns the right type. Removing the casts states the truth directly and keeps the column blocks uniform.

Before doing this I need to confirm two things in the rest of the project. First, the declared return type of getRepositoryItemTextEdit must really be RepositoryItemTextEdit. If it were the base repository item type, the itemText assignments would stop compiling without their casts, and the compiler would tell me at once. Second, I should check how item is declared further up. If it is the concrete text edit type, everything lines up. If it were a base type, the ColumnEdit assignment would still compile, because ColumnEdit takes the base type. The ReadOnly and EditValueChanged uses on item come before the assignment and are unaffected, since the cast only ever wrapped item at the ColumnEdit assignment. Either way there is no runtime difference, because an upcast or identity cast has no runtime effect and a same-type cast can never fail.

Nothing else has to change. The VAT rate block keeps its read-only rule, true unless Config.Instance.configData.companyCD equals "1652". The read-only total columns and the handler-bearing columns keep their configuration. The full and short type names used for the locals can stay as they are. Normalising them would be a separate cleanup and would widen this one for no gain.

Since the behaviour is meant to be identical, a test should pin down the configured grid and not the code shape. After setup, each affected column's ColumnEdit should be a RepositoryItemTextEdit carrying the expected format. The read-only columns should report ReadOnly as true. The VAT rate editor should be editable only for company code "1652". Editing a quantity, unit price, bill amount or VAT amount cell should still fire its specific recomputation handler, and only that one. DisplayFormat.FormatType should remain Numeric on every touched column. A successful build is itself the main check that the helper's return type matches the locals.